The buffer pool and the blocking queue in the MovieSplitter server guard their collections with hand-written Monitor.Enter/try/finally/Monitor.Exit blocks. That is verbose and easy to get wrong when edited. The locking should read idiomatically, with behaviour unchanged.

GetBuffer and ReleaseBuffer lock bufferQueue by calling Monitor.Enter and then Monitor.Exit in a finally. Inside that block GetBuffer hands back a queued item if one exists. Otherwise it increments bufferAllCount and constructs new T() after the lock is released, so construction does not block other callers. The C# lock statement compiles to the same Enter/finally/Exit pattern on the same object, so switching to it changes nothing at runtime. It just removes the ceremony and the using of System.Threading. Returning from inside the lock is fine, because the release still happens on that path.

The blocking queue's Enqueue, WaitDeqeue and Clear follow the same pattern and get the same treatment. WaitDeqeue can return the dequeued item straight from inside the lock and drop the temporary result variable. Monitor.Wait and Monitor.Pulse stay as they are, because they still need the monitor that lock holds. Existing tests should still pass: reuse of released buffers, bufferAllCount counting only new creations, and consumers blocking until an item arrives.